Several UI command and wizard classes cast a value to a type before they read a member of it. Examples are casting ViewModelSecondary.FiSignal to FunctionItem to reach OwnerFunction.PartNumber, and casting to ISignalProvider or IObjectTypeManager elsewhere. These casts are noise. Where the static type already exposes the member, they should go, so the code is easier to read and does not depend on a runtime cast.

In this command class, both the check in Execute (CheckIfOtherFunctionMustBeChanged) and the later MoveToOtherConsumedSignal call cast _uwpSignalGridViewModelFirst.ViewModelSecondary.FiSignal to FunctionItem just to read OwnerFunction.PartNumber. The sibling command for the second grid has the same pattern, and so do the signal-grid finder, the calendar command, the wizards and the Bacnet row view model. The casts probably date from a time when the declared types lacked these members. If FiSignal's declared type now exposes OwnerFunction, and OwnerFunction exposes PartNumber, the cast only adds a possible InvalidCastException and clutter.

I am dropping the casts and keeping the same member access. The other option is to keep the casts and add `as` checks, but that keeps the indirection and does not make the code any clearer. The risk is that a cast was doing real work: picking an explicitly implemented interface member, or choosing a different overload. I still need to confirm that PartNumber and OwnerFunction resolve to the same members without the cast. The argument order to MoveToOtherConsumedSignal stays as it is, the reverse of the order in the Execute check. A test should confirm that moving a consumed signal between the two grids still passes the secondary owner's part number.